Our match tests do not cover several things players depend on. Nothing checks that the experience-changed event fires once per experience or level grant, after that grant's level-ups, and with the final level and leftover experience. Nothing checks that bought meta bonuses work in a match: a reroll bonus should show a usable reroll on the level-up cards, and a weapon-slot bonus should let the team unlock one extra weapon. Nothing checks that clicking a card with the mouse takes it. Please add coverage so that regressions in any of these are caught.

The existing level-up test records only `OnLevelUp` for the team under test. It grants 7 + 14 + 5 experience, which gives levels 2 and 3, then calls `AddLevel`, which gives level 4, and ends with 5 experience left over. I want the same scenario to also record `OnExperienceChanged` as (level, xp) pairs, filtered by team. The expectation I want to fix is exactly two entries, (3, 5) and (4, 5): one for the experience grant, sent after both of its level-ups, and one for `AddLevel`. That rules out one event per level, and it rules out events that carry stale values from partway through the grant.

For the bought bonuses I want a new test on the real match setup. It will host, set `Bonus_Reroll` and `Bonus_WeaponSlot` to level 1 in `LocalBonusRepository`, load Mornfall and run until registered. For the weapon slot, I'll create three temporary `TeamUnitWeaponUnlockPreset` assets for Bow, Dagger and Trident and add them to the buff presets. The sword already takes one slot, so with two base slots plus the bought one, two more unlocks should fit and a third should not. I'll apply Bow and assert that Dagger can still be applied. Then I'll apply Dagger and assert that Trident can't. Afterwards I'll remove the temporary presets from `GameAssets.Current.Buffs.presets` so they can't show up in the card offers later in the test.

For the reroll, I'll grant 7 experience, which probably reaches level 2 going by the first test, and run frames until the selection panel is up. The reroll button should then be active and the skip button hidden. Invoking reroll should hide it, because only one reroll was bought. After more frames, new cards should be showing.

The card pick is the part that needs work outside the test. The click has to travel the path a real mouse click takes, so I'll invoke the card's `Button.onClick` instead of calling `UIRandBuffSelectionButton.OnClick` directly. Right now the test host builds the `BuffCard` prefab with only the selection-button component. I'll add a `Button` to it and wire `OnClick` as a persistent listener through `UnityEventTools.AddVoidPersistentListener`. I'm choosing a persistent listener over a runtime `AddListener` because persistent listeners are serialized, so they are kept when the prefab is instantiated. That matches how a real prefab is wired, while a runtime listener would likely be lost on the spawned copies.

After clicking the second card and running frames, the test should find that card's preset `SystemId` among the team's applied buffs, and `UIRandBuffSelectionPanel.IsBuffPanelActive` should be false. The frame counts (40, 40, 30) are there to give the panel time to open and to settle after a reroll or a pick. If the timing is too tight the assertions will flake, so those counts may need tuning.

Like the other tests in this file, the new test ends by asserting that `Engine.Exceptions` is empty, so a hidden error in the reroll or pick path fails the test even when the visible state looks correct.